Client response handlers read Photon operation response parameters by bare numeric keys such as 11, 12 and 17. Nothing says what each number means, and nothing ties it to the server's key set. A mistyped or outdated number fails without any warning. Each handler should read response parameters through one shared set of named codes so that client and server stay in step and the code is readable.

In this handler, step 0 looks up key 12 and passes its string to SetAvailableCharacters. Step 4 casts key 11 to a bool, and on success it deserializes a UserProfile from key 17. Other handlers use the same numbers for the same kinds of data: 11 as a bool flag, 13 as an int, 24 as a resource list, 15 as chest content, and more. Each copy is a local literal or const byte, so the meaning exists only in comments and local names. Those comments can drift, and nothing checks them against the server. The shared TypeDefs assembly probably already holds, or is the natural place for, a ResponseParameterCode enum with StringData, BoolData, UserProfile and the rest. Casting those members to byte keeps the existing ContainsKey and indexer calls as they are.

I am not adding per-handler constants or wrapper helpers. Those would still copy the numbers into each handler. The enum values must equal the literals they replace, or every handler silently stops finding its data. The comment about parameter 11 stays true only if BoolData is 11. Every handler that uses these keys has to switch. A test should assert each enum member's numeric value against the old literal, for example BoolData == 11, StringData == 12, UserProfile == 17 and ResourceList == 24.